The missing-items test reads poorly. Inside the loop that checks each held missing item against its saved pref, the lookup's lambda uses the same name, m, as the loop variable it feeds, so the two are easy to confuse. The found-items count after the loss also repeats logic already kept nearby. The test's behaviour should stay the same while these become easier to read and maintain.

In the play loop, I iterate over Holding(s => s.isMissingItem), map each tile to its MissingItemManager entry with Single, and name both the loop variable and the Single lambda's parameter m. It probably compiles, but it reads as though the lambda shadows the loop variable, and a reader has to work out which m the Assert refers to. I'll rename the lambda parameter to i. The loop variable keeps its name, so the Assert on m.found and m.uniqueKey stays as it is. After Lose(), found is computed with the same PlayerPrefs count expression that the saved lambda already wraps. I'll call saved() so the two cannot drift apart. The value is the same, because saved is evaluated at that point and reads the current prefs.

I'm also doing small tidy-ups elsewhere: an unused spawner local in Deadly, a positional false argument in the Example scene's Item call that is dropped while missing.transform becomes the named sceneParent argument, and a stray blank line. None of these should change behaviour, so the existing MissingItems test should pass unchanged. That test is the check.